The mayhem match is unplayable. No button in the game loads it. When the level does load, the two knights spawn but neither can be shot. The match never counts as started. Firing a knight and waiting for everything to settle only logs an error about ChangeTurn not being implemented, so nobody can shoot again.

The host should open the level when started with the argument `mayhem`. Both sides should then be able to fire at once. Every living knight should be ready again once everything is at rest. A respawned knight should come back armed and ready. Only a fallen base should end the match.

Today LocalMayhemGameLogic hides the cover after a short delay and spawns one soldier per side. It never sets gameStarted, and each knight is only revived, never loaded with equipment or marked ready. SpawnSoldier also never adds the knight to GameObjectManager's obstacles list, which the other modes probably rely on for collisions and for detecting when everything is at rest. ExecuteShot fires the knight without setting waitingForPhysics. That is probably why nothing ever notices the world settling. If something does call ChangeTurn, it just logs an error.

Mayhem has no turns, so I won't adapt the turn-based ChangeTurn. Instead, once things settle, I clear attacking on every soldier and set each one ready exactly when it is alive. In ExecuteShot I set waitingForPhysics before Shoot, because the shot's first hit can already topple a base and end the match. In ProcessGameOver I clear waitingForPhysics so a late "at rest" can't re-ready knights after the game is over. Both branches of SpawnSoldier, reusing a slot and appending a new one, need the same setup: fist weapon, fist shield and bare feet through LoadPrefab, registration in obstacles, and SetReady(true) after Revive. That way a respawn is immediately playable. gameStarted is set once the cover drops.

Outside this class, the host needs a `mayhem` argument that opens MayhemLevel. Restart in the tests needs to take a scene name. Commands.Find should resolve "Left" and "Right" to the living knight of the side whose player has that name. The test should check that both knights are ready at start and that two drags fire them both with real speed. The shot knight should be unready, then both ready again after settling. A killed Left knight should come back as a new, ready knight at its spawn point. The surrender dialog should still open, no game-over window should appear before a base falls, and game over should follow when a base falls.